The scene-loading script that spawns the player's car keeps its car anchor object in a field called `temp`. It then passes that object to the car-building method under a parameter called `playerCarPosition`, which is also the name of the separate placement object used when the scene is set up. The code runs correctly, but it is hard to tell which object is which when following initial spawn, car reload and cleanup. The car anchor should have one clear, consistent name everywhere it appears. Runtime behaviour must stay exactly the same.

At first setup, SceneLoader moves `playerCarPosition` to the default X, pulls the spawn point back 10 on z, creates a GameObject named "CarPos" and stores it in `temp`. That object goes to `BuildCar` as the parent for `InstanciateRaceCar`. On reload, the car position is pushed far away (z minus 1000, y minus 10000). If `temp` is null, a new "tempPos" object is created, and `BuildCar` runs again with `reloadCar` false. The cleanup method destroys `player` and `temp` when they are non-null. So `temp` is not temporary at all. It lives for the whole scene and is torn down explicitly.

The worse confusion is in `BuildCar`. Its first parameter is named `playerCarPosition`, but no caller ever passes the `playerCarPosition` object. Both call sites pass `temp`. A reader of `InstanciateRaceCar(playerCarPosition, ...)` would reasonably assume the car is parented under the placement object, and it isn't. I'll rename the field to `carPosObject` and give the `BuildCar` parameter the same name, so the anchor reads the same at every use.

Naming the parameter the same as the field means it shadows the field inside `BuildCar`. I'm fine with that here. Both callers pass the field itself, so the parameter and the field always refer to the same object, and the method body only reads the parameter. The other option was a distinct parameter name or dropping the parameter and reading the field directly. The first keeps two names for one thing, and the second changes the method's shape for no behavioural gain. I'll leave the GameObject name strings "CarPos" and "tempPos" alone, since something may look them up in the hierarchy. That should probably get a look before anyone renames them.

This is purely a rename, so nothing else in the file should need to change beyond the field declaration, the two creation sites, the null checks, the `BuildCar` signature and body, and the destroy call. No other class should be reading `temp`, because it is private. A check should confirm that the initial spawn still parents the car under the "CarPos" object, and that a reload reuses the existing anchor instead of creating a second one. It should also confirm that cleanup still destroys both the car and its anchor.